When consecutive points in `steps1` are merged into `steps2`, the final point is always lost, and any run of close points still open at the end is thrown away. Paths therefore come out shorter than they should, cut off at the end. The last point, or the merged mean of a trailing run, should be kept.

The loop over `steps1` stops at `Count - 1` because it compares each point with `steps1[i + 1]`. When that distance is within `mergeIfSmallerThanDistance`, the point goes into `_temp`; otherwise the run is closed and emitted as its mean. The comment says this directly: the last element is never emitted on its own, and a run still open at the end is discarded. The final pass that would flush that state never runs, so the end of every path is dropped.

I could add a separate flush after the loop, but that would duplicate the emit logic. I'll take the simpler route: let the loop run to `Count` and treat the missing neighbour as `float.MaxValue`. The last iteration then always counts as "not close", so it goes through the existing close-and-emit branch. That should emit a lone last point, or fold it into a trailing run's mean, assuming that branch adds the current point before averaging. I still need to check that body and the empty-list case. A test should cover three cases: a path whose last two points are far apart keeps its last point; a trailing cluster collapses to one mean point; a single-point input survives.